The Java binding wrappers for the Syrelia ABPM classes expose parameters with placeholder names like p0. IntelliSense and named arguments show nothing useful. SyreliaABPItem.ValueOf should take a parameter that says it is the enum constant's name. The USB reply helpers should say their argument is the device reply buffer. This keeps the API readable without changing behavior.

Right now ValueOf(string p0) turns p0 into a Java string local reference held in jnienv_p0. It passes that as the single argument to the static valueOf lookup and wraps the result with GetObject using TransferLocalRef. The local ref is deleted in a finally block. Nothing about this logic is wrong; only the names are opaque. I'll rename the parameter to name, since valueOf maps a constant name to an item. The local becomes native_name so it clearly reads as the JNI-side copy of that argument. I'm choosing that over keeping the jnienv_ prefix.

The JNI signature strings, the Register attributes, the argument count and the try/finally cleanup all stay exactly as they are. Only C# identifiers change, so the Java side is unaffected. A C# caller that already passes the argument by the name p0 would break, and I accept that. The reply helpers in the companion class get the same treatment, with p0 becoming reply. Their null-to-IntPtr.Zero handling stays as it is. A test should check that ValueOf resolves a known constant and accepts a named argument, name:.